The trading session tests do not exercise several behaviours that traders and support staff rely on. Nothing checks that a margin call reaches the UI with the right levels, or that orders are refused on a closed market or when there is no rate to convert their profit. The assist sign-in, where a support ticket opens a session once and can rejoin after a dropped connection, is untested. So is dealer execution, where market orders wait and are then filled or rejected. The sign-in test also assumes exactly four live quotes and breaks once some markets are closed.

The sign-in test waits until `session.QuoteTicks.Count == 4`, on the assumption that all four symbols stream live quotes after the opening snapshot. That only holds while every market in the stub configuration is open. As soon as trading hours matter, a closed market gets its snapshot but no live ticks, and the wait hangs. The count should come from the session's own view of which markets are tradable, so I compare against `session.Market.Values.Count(m => m.Tradable)`. I keep the assertion that there are four symbols and that each ask is above its bid.

For the margin call, I want an order that lands just under the call level without the server refusing it. I take 99.5% of free margin (`FreeMargin * 9_950` over the margin units for 10,000 of EURUSD) and round down to `VolumeStep`. The order is accepted, and the spread paid on entry is probably what pushes the level below 100%. A `MarginCallBar` subscribed to `MarginCallNoticed` should become visible. The notice should carry a level under 10,000 basis points, margin above equity, and the account's levels of 100 and 50. I also wait until `Metrics.Margin` matches what `Calc.AccountMarginUnits` computes over the open positions, so the server's margin and the client's calculation are pinned to agree.

Market hours and conversion rates need their own account, so that test starts a separate `TradingServer` from a temporary config file. It has a EUR account, a EURUSD whose single trading day is three days ahead (computed from `DateTime.UtcNow.DayOfWeek`), and a USDCHF that is always open. `Closed(eurusd)` should report `MarketState.Closed`, with the next open at UTC midnight three days on, while `CanTrade(usdchf)` holds. A market order on EURUSD should be refused with "MarketClosed". USDCHF pays profit in francs and nothing quotes francs against euros, so its order should be refused with "NoQuote" rather than opened with a profit that cannot be valued. One edge: the expected next-open time is taken from today's date, so a run that crosses UTC midnight could disagree by a day. I accept that window as narrow. The server is disposed with the test.

For assist sign-in, `AssistSignInAsync` with account 1001 and a ticket should succeed. The assist details should name manager 9001, "Support Desk", with an end time in the future and a non-empty resume ticket. No session token should be kept, because an assisted session should not leave the trader signed in. Dropping the connection through `QaDropConnection` should end in `Resynced`, which shows that the resume ticket rejoins. A fresh session reusing the original ticket must get "invalid_ticket", which pins down single use.

For dealer execution, account 1003 is probably configured for dealing in the shared stub. Two market orders should both come back as awaiting the dealer rather than filled at once. I collect the decided, non-pending requests from `DealerChanged`. The small order should be filled at a price that matches the position's open price. The 1,000,000 order should be rejected with "NoMoney".

Alongside these tests, the stub server needs to understand trading hours in its config format, serve the assist ticket and dealer account, and report the margin call levels. The session needs the market-state, assist and dealer surfaces the tests use. Those pieces still need checking against the rest of the project before the tests can pass.